The signature field's "valid" flag today only tells whether the signature's digest checks out and covers the file. It says nothing about whether the signer's certificate chain is trusted, so a self-signed or unknown signer shows as valid. "Modified" and "valid" overlap, and an unsigned signature field makes the whole field fill report failure. The wanted outcome has three parts. "Valid" means the signer's chain checks out against the machine's trusted root certificates as of the signing time. "Modified" means the document changed after signing or is not fully covered. An unsigned field fills normally and reads as not valid.

Right now `FillFieldValueCore` returns false when `GetSignatureNames()` does not contain the field name. Otherwise it hands the `PdfPKCS7` from `VerifySignature` to the data class. There, `_isValid` is `SignatureCovers && Verify()`, which is really an integrity check. `_isModified` comes from `IsModifiedAfterSign()`. The signer name is taken from the certificate subject by keeping the first comma-separated part that contains "CN=". Nothing asks whether the signing certificate is trusted, so an integrity-intact signature from anyone counts as valid.

I want to separate the two questions. Integrity moves into `isModified`: the document is modified when `acroFields.SignatureCoversWholeDocument(fieldName)` is false or `pkcs7.Verify()` fails. Trust becomes `isValid`: I pass `pkcs7.Certificates` to `PdfPkcs7.VerifyCertificates` along with a list of trusted roots and the UTC sign time, and treat a null error list as valid. The roots come from the local machine Root store only. Each `X509Certificate2` is converted from its raw bytes into a BouncyCastle certificate, because that is the type the iTextSharp check takes. Reading the store on every field would be wasteful, so I keep the converted list in a static field and fill it lazily on first use. The fill is not locked, so two concurrent first calls may each read the store. The result is the same list, but the store handle is also never closed, and that probably deserves a follow-up. I considered keeping the "CN=" parsing for the signer, but `pkcs7.SignName` already gives a usable name, so I use it directly.

For an unsigned field I let `VerifySignature` return null and set `isValid` false inside `FillData`. `FillFieldValueCore` now always returns true, so callers see a filled field with default date, reason and signer rather than a failure. Callers that relied on the false return to detect unsigned fields need a look. `pkcs7.Reason` is no longer null-guarded, so a signature without a reason leaves `signReason` null. I should check how `WriteElementString` handles that.

Several other changes ride along. The class is no longer sealed. The nested data class becomes public so other code can reach it. The sign date is stored via `ToLocalTime()`, while the UTC form is used only for the chain check. Serialization moves the date to `ObjectSerializer` under "SignDate" and renames "Reason" to "SignReason". `ReadXml` still reads elements by position, and it now expects `IsModified` unconditionally. XML written before these changes has "Date" and may lack `IsModified`, so whether such stored data still loads needs checking. `WriteXml` and `ReadXml` must keep the same element order: date, signer, reason, IsValid, IsModified.

There is a stray second `pkcs7.Verify()` call after reading the certificates. It has no effect on the result, but it repeats work and should probably be dropped. The old implementation is carried in another file alongside this one. Whatever references it, and any callers of the old internal `FillData(PdfPKCS7)` signature, still need a look once the new `FillData(AcroFields, string)` is in place.

Tests should pin down several cases. A document signed by a certificate chaining to a machine root reads valid and unmodified. A self-signed signature reads not valid even when its digest verifies. A document with bytes appended after signing, or a partially covering signature, reads modified. An unsigned signature field fills successfully with `IsValid` false. A write/read round trip preserves date, signer, reason and both flags.